The boss ranking page and its reward card and reward panel classes no longer build against the current shared UI helpers. They call the text, button, title, number-sprite and component builders as if those were inherited members. They also use an old spelling of the left-middle anchor, an old tab-button state enum and a boss-group enum that the project probably no longer provides. I want these classes to build again and to behave exactly as before. The group arrows should still switch between the two boss groups, the selected tab should still look pressed, and the ranking badges and message boxes should stay where they are.

BossRankPage derives from PageBase, BossRewardCard from UIListItemContainer, and BossRewardPanelBase from MyPanelBase. Between them, the three call CreatText, CreateImageButton, CreateTexButton, CreateTitle2, CreateNumSprite, CreateComponent and CreateAsyncTextureSprite without naming an owner. ComUICtrl holds these builders as public statics; its own CreatBlackBgFullScreen and CreateBGButton call ComUICtrl.CreatBlackBg and ComUICtrl.CreateImageButton the same way. Other panels, such as the recruit panels, already write ComUICtrl.CreatText and ComUICtrl.CreateTexButton in full. So the unqualified calls here probably depended on the base classes or an import that no longer supplies them.

I will qualify every call as ComUICtrl.X and keep the arguments unchanged. Putting forwarding wrappers back into PageBase, UIListItemContainer and MyPanelBase would spread the same helpers across three unrelated hierarchies. It would also hide where the helpers really live. Qualified static calls match the rest of the codebase and leave the existing positional arguments alone. I need to confirm that each positional overload still resolves, especially CreateTexButton with eight arguments, CreatText with up to ten, and CreateImageButton with its trailing 100 and 1.

The anchor enum is spelled MiddleCenter inside ComUICtrl and in the recruit panel, so MidLeft should become MiddleLeft. That covers the "my info" message background, the three rank badges in OnUpdateListInfo, and the reward panel title. The layout must not move, so I have to check that MiddleLeft means the same anchor the old name did.

SelectFenZuLevel toggles bossGroup with BossGroup.Mian and BossGroup.Minor. I will use the plain ints 1 and 2, because bossGroup is already an int. It indexes fenZuLevel and is compared with GameDataMng.UserInfo.BossGroup, which is also compared as an int. The existing fallback should stay: any value other than 1 becomes 1, so a value outside the expected range still lands on group 1. I have to confirm that Mian was 1 and Minor was 2. If they were not, the title text from fenZuLevel[bossGroup] and the "is this my group" check in ChangeTopInfo would silently point at the wrong group. The server request in SelectList also sends bossGroup through WebRequestHelper.ApplyBossRankInfo, so the numbers must match what the server expects too.

For the tabs, SetButtonState currently takes TexStateButton.ActiveState.Active and Pressed. I will pass (int)StateButton.EBtnState.normal for the unselected tabs and (int)StateButton.EBtnState.click for the selected one. This probably means SetButtonState now takes an int. I still need to check its signature on whatever type TabButtons holds, and that normal and click produce the same look that Active and Pressed did. If the mapping is off, every tab could look pressed, or none.

The test should cover three points. First, these classes build with no remaining unqualified helper calls. Second, the arrows toggle 1 to 2 and 2 to 1, and any other value goes to 1, with the title and "my rank" area refreshing each time. Third, only the chosen tab shows the pressed state after switching. A visual check should confirm that the top-three badges, the card stat lines and the reward panel's description and close button sit where they did before.